When the harness builds the UI panels, it should leave them closed in exactly the state that UISetPosition.Start leaves them. Today it hand-sets each panel's alpha and raycast blocking by index, so that state can drift from the real one, and tests would run against the wrong UI.

Inside the loop over kinds, each panel gets a CanvasGroup added to panels.UIPanels. Right after that, the code sets alpha to 0 and blocksRaycasts to false through panels.UIPanels[i]. This relies on the list being empty when the loop starts, so that position i is the group just added. If anything is already in UIPanels, the wrong group is changed. It also copies two property writes by hand instead of using whatever the panels component does to close itself, so the "closed" state here can drift from the one UISetPosition.Start produces. Any extra closing work would be missed.

I'd drop the per-index writes and, once the loop has finished, call panels.CloseAll(). That closes every registered group the way the component itself does. Doing it after the loop also covers the i == 10 entry, which skips the buttons with continue but is still added first. A test should check that every CanvasGroup in UIPanels starts with alpha 0 and blocksRaycasts false.